The generated table-data classes (TDCreditAchievement, TDCreditTask, TDUpgradeItem, TDPlayerGrade and the others) wrap every numeric field in an explicit cast. Each initializer, each getter and each read from `dataR` has an `(EInt)`, `(int)`, `(EFloat)` or `(float)`. That is noise repeated across dozens of near-identical classes, and it makes them harder to read and compare. I want them to read like plain field assignments and returns, with no change in values, types or the public int/float properties.

Right now each private numeric field in TDCreditAchievement is declared as an EInt and initialised with `(EInt)0`. Its getters return `(int)m_Id`, `(int)m_TypeId` and so on. The parser assigns `(EInt)dataR.ReadInt()` into the fields. The sibling classes follow the same pattern, including EFloat fields set from `dataR.ReadFloat()` and read back through `(float)` getters. The casts exist only to bridge between the wrapper types and the primitives.

Since the assignments compile with the casts in place, EInt and EFloat already provide conversions to and from int and float. I am relying on those conversions being implicit, not explicit. That is the one thing I need to confirm in the EInt/EFloat definitions before dropping the casts. If either direction were explicit-only, the bare assignments and returns would not compile. If the operators are implicit, the compiler inserts the same operator calls, so behaviour is identical: same stored value, same encoding inside the wrapper, same returned primitive. I prefer removing the casts everywhere to adding helper methods or changing the field types to plain int, because the wrapper types should stay as they are and only the syntax needs to shrink.

The same edit applies across every TD* class that uses the pattern, so the generated files stay uniform. If a generator template emits these classes, it probably needs the same adjustment, or regenerated files will bring the casts back. That still needs a look. A quick test should load a known row into one class and check that id, ptNum, difficulty and the float fields such as diamondRate read back the values written. It should also check that default-constructed instances report zero.